The validation error messages in the string-to-date and date-to-string conversions are written differently from the other error messages being brought into line across the calculators: email, date counting, search, lookups and file operations. I want every Logger.Error message written in one uniform style, so that adding runtime details such as property IDs or data types later is a small, obvious edit. The logged text and the conversion behaviour must stay exactly as they are today.

Today the conversion code checks whether the target and source property definitions have compatible data types. String-to-date needs a date, time or timestamp target and a text or multiline text source. Date-to-string is the reverse. When a check fails, the code logs a fixed message through Logger.Error and returns. Those messages are plain string literals. I am making them interpolated strings, the same form I am applying to the error calls in the other calculators. That includes the Logger.Error(e, ...) overloads in the email and date-count code. The point is consistency and readiness for adding context later. It is not meant to change behaviour.

An interpolated string with no holes compiles to the same constant, so the emitted text is unchanged. The one thing to verify is that none of these messages contains a literal brace. A brace inside an interpolated string would become a format hole or a compile error. The four conversion messages contain only plain prose and punctuation, so they are fine. I am not wrapping Logger.Error or adding any helper; the call sites stay direct. The data type conditions and the early returns stay exactly as they are. A test only needs to confirm that a mismatched source or target still produces the same error text and leaves the target property untouched, and that the existing calculation tests still pass.